Three display problems need fixing and covering by tests. In Icon view, when every item of a group is filtered out, the group keeps or gains space on each layout pass, so items below it drift downward. In the popup for hiding and freezing columns, moving the mouse up a row can leave the row below still highlighted, so two rows look hovered at once. In the same popup, the mouse wheel scrolls the wrong way: turning it down moves the list up. Hover should mark exactly one row, the wheel should follow the usual direction, and empty groups should take no space.

The group measuring code only sets `_groupSize.Height` when `y > 0`. When a filter hides every item of a group, `y` stays 0, so the group keeps whatever height it had before. In Icon view this keeps an empty group taking space, and the stone item's position drifts between measures. I'll always assign `y`, so a fully filtered group measures zero high and gets no header. A stale height from some earlier layout state is never right here. The test extends the existing group test: switch to `View.Icon`, filter down to "stone", record its `Y`, filter again, paint, and require the same `Y`.

In the column option popup, the row loops do `redraw = redraw || row.mouseMove(e)`. Once one row reports a change, `||` short-circuits and the later rows never get `mouseMove`, so they never clear their own `hover`. Going from the second visibility row up to the first, the first row changes state and the second is skipped, so it stays hovered. Each row has to see every move, so the fix is `redraw |= ...`, which always evaluates the right side. Reordering the loop would only move the bug somewhere else.

The wheel handlers decrement the scroll value when `e.Delta < 0`. A negative delta is a turn toward the user, which should scroll down, so the condition has to flip to `e.Delta > 0` in both the visibility and the freeze branches.

Testing the popup is awkward because `OptionControl` is a nested private type. I'll create it by reflection from the `ListView+ColumnHeaderControl+OptionControl` name, passing the list's `_columnControl` and font. I'll also add a small `field` helper that reads a non-public instance field. It looks the field up on the object's own runtime type, which fits `itemsVisibility`, `itemsFreeze`, `vscFreeze` and each row's `hover`. I add ten columns so both lists need scrolling. I also rely on the row geometry, 20 px rows starting at y 23 for visibility and at y 247 for freeze. If that layout changes, these coordinates have to follow.

The test should pin down four things. Moving from y 53 to y 33 leaves only row 0 hovered. Moving into the freeze list at y 257 clears the visibility hover and sets the first freeze row's hover. A delta of -120 takes `vscFreeze.Value` to 1. A delta of +120 brings it back to 0. Checking the value after scrolling down and then up covers both branches.